On Windows, applying a downloaded update does not work: the installer is started like an ordinary program, so its request for administrator rights never brings up the elevation prompt. The installer should launch with that prompt so users can approve it and the update goes through.

Right now `Install` has two paths. On macOS it hands the file to `/usr/bin/open` through `Shell.Start`. Everywhere else, Windows included, it calls `Shell.Start(path)` and runs the installer directly. On Windows, an executable whose manifest asks for administrator rights can't be launched that way from a non-elevated process. Only the shell raises the UAC prompt, so a direct start likely fails or never shows the prompt, and the update stalls.

I'll add a Windows branch ahead of the macOS one. It starts the file through `Process.Start` with a `ProcessStartInfo` that has `UseShellExecute = true`, so Windows handles the elevation request. I'm not changing `Shell.Start` itself, because other callers probably depend on its current non-shell behaviour. The `Process` object comes back only to be dropped, so I dispose it with a null-conditional call, since the shell may not return a process. The comment on the method should say why Windows is handled differently. I still need to check whether a user declining the prompt throws `Win32Exception` and whether callers deal with that.